When the agent is drained (quiesced) while it is monitoring a D2D backup manager task, the persisted task record is deleted as soon as monitoring returns. After the agent restarts, it no longer knows about the still-running job and never resumes monitoring or reporting it. The record should survive a drain-induced stop, so the job is picked up and monitored again after restart. Records should still be removed when monitoring ends for any other reason.

There are two places where monitoring finishes. One is the resume path, which sets the start time from the stored task and then calls MonitorBackupManagerTaskExecution. The other is the fresh path, which sets backupJobMonitorID from taskStatusInfo.JobMonitorID and then monitors. In both, DeleteBackupManagerTaskRecord runs unconditionally once the call returns. The comments already admit that this happens even when the loop stopped because of agent drain. I take that to mean the monitor loop probably exits early when the agent drains. When it does, the job is not finished, yet its record is gone.

The simplest fix is to check StatusMachine.Instance.Status against AgentStatus.QUIESCENCE_DRAIN_COMPLETE right after monitoring returns. I would rather not change the monitor's signature to return a reason. The drain state is global and already is the signal for why the loop stopped. In the resume path I wrap the delete in a condition, and monitorInitiated is still set so the loop breaks as before. In the fresh path I return early before the delete and its info log. A drain that completes after the job ends naturally but before the check would also keep the record. That is harmless, because the next start only re-monitors a finished job. A test should drive both paths with the status at drain-complete and assert that the record remains. It should also assert that the record is still deleted under any other status.